When a festival has ended but its window is still open (it is "closing soon"), the lobby's scrolling bar misbehaves. The festival should take its place in the bar with its timer reading "close soon". Two things go wrong. If the lobby's first frame is slow, as it often is on phones during a load, the festival may not show up at all. And tapping the board slot that earlier held another item, such as the mail, can open that item's window as well as the festival's. One tap on a slot should open exactly one window: the one for the item now in that slot.

The bar's scroll view rebuilds its layout in ChangeContent. ShowItems replaces the whole code list, but ChangeContent reads each code's badge flag from iconState. So a code that was never added first, such as the festival's, makes it throw. Each rebuild also adds an onClick listener to every board slot without clearing the old ones. A slot that held the mail before the festival took it therefore still runs the mail's handler, and one click opens two windows. The slow-first-frame case probably goes down the ShowItems path at a moment when the festival code has no iconState entry yet. The activeSelf check before starting WaitHideFx may also pass while a parent is inactive, so the coroutine start fails. Both still need a look in that scene.

I want the fixes in the scroll view, not in whoever calls ShowItems. ShowItems should give any unseen code an unlit badge, just as adding a code does. Each rebuild should clear a slot's listeners before wiring the current code. The coroutine guard should use activeInHierarchy. An empty code list should leave every layout hidden instead of touching a null currentContent. Patching each caller to pre-register codes would leave the same trap for the next caller.

The tests store a FestivalTime with a start eight days ago, an end an hour ago and a close a day from now, and they mark the tutorial as played. One test enters the lobby and checks that the holiday timer under Content1/Panel/1 reads "close soon". It then clears the windows, drags the arrow to open the board and clicks Board/1. It should find HolidayPanel as the current window and a window count of exactly 1. The other test goes through the splash tap itself and steps the engine by a full second on the lobby's first frame. It then checks that the timer exists and still reads "close soon".